The chest indicator component leaks event subscriptions. When it is destroyed, its scene-closing, player-loaded and chest-status handlers stay registered, and repeated refreshes stack up duplicate chest-status handlers. It also loses track of a ready chest when a later quality is not ready. Subscriptions should be released on destroy, registered once, and any ready chest should count.

Right now the component subscribes to SceneManager's OnBattleMapStartClosing and DataPersistent's OnPlayerWasLoaded, and after the refresh loop it may subscribe to chestsController.OnChestQualityStatusChanged. Nothing ever unsubscribes when the object is destroyed. So the singletons keep references to a dead component and call into it later. The refresh also adds the chest-status handler every time hasRunorSomething is true, and it probably runs again when that same event fires. Each run stacks another copy of the handler. Separately, inside the loop hasRunorSomething is overwritten by each quality's readyToClaim. Only the last quality decides, so an earlier ready chest is forgotten.

I'll add an OnDestroy that unsubscribes from both singleton events and, guarding against a null chestsController, from the status event. Before adding the status handler I'll remove it first. That keeps exactly one subscription without needing a separate tracking flag, since removing a handler that is absent does nothing. In the loop I'll OR readyToClaim into the flag. A test should destroy the component, raise the events, and check the handler is not called. It should also check that after several refreshes one status change gives one callback, and that a ready first quality followed by a not-ready last one still subscribes.